The 4PX logistics module uses vague local names that make the code hard to read. Callbacks take a parameter called `obj`. The label-fetching loop names each order number `tt`. Elsewhere there are names like `temp` and `num`. Someone reading an error path or the label loop has to work out what each name holds. The names should describe their contents, so callbacks read as handling a result and the loop reads as iterating order numbers. Behaviour, messages and control flow must stay the same.

In this file, `GetLable` loops over `str` with a variable named `tt`. It uses `tt` as the `order_sn` in the request payload and again in the failure message "订单…获取标签失败". `GetLableCallback` takes a `ThreadProxyCallbackResult` named `obj` and reads `obj.HasError`, `obj.Error.Message` and `obj.Result`. The comment in `GetLable` also refers to `obj.HasError`. None of these names says what the value is, so I'll rename `tt` to `orderNumber` and `obj` to `result`. The comment needs the same update so it still matches the parameter.

I'm choosing plain renames over restructuring the callbacks, because the goal is readability with no change in behaviour. The same pattern appears in the other callbacks in this module: `CallbackMethod`, `GetLogisticsWayCallback`, `AuthorizationCallback` and `SubmitCallback`. They should all use `result`, so the module reads consistently. In those files I'll also rename `temp` in `AuthorizationCallback` to `credentials`, since it holds the three token strings. In the two declare handlers I'll rename `num` to `amount`; it is passed by `ref` into `InputDialog.ShowInputDialog`, so every use has to change together.

One thing to watch: inside the callbacks, `result.Result` reads a little oddly, but it is still clearer than `obj.Result`. These are private methods and locals, so probably nothing outside the files references them, though the XAML wiring is worth a quick look. There's nothing new to test. Building the project and running one label fetch and one failed fetch should show the same messages as before.